The XML doc comment on FillDeclaration has one overlong line, so the description of the P_37, P_38, P_48 totals and the P_51/P_53/P_62 balance wraps unevenly. It should be rewrapped to match the surrounding line width and read cleanly. The wording and meaning must stay exactly the same.

The summary above FillDeclaration explains how each P_n is derived from the register's K_n totals. It says the values are rounded to whole złoty, half away from zero. It also says a P_n is written only when it is not zero or when the other field of its pair is written. The second line of the summary runs well past the width of the other lines because it packs in both the totals and the balance fields. The third line is left short, so the block looks ragged in the editor and in review.

I only need to move the line break so that "balance P_51/P_53/P_62 follow their descriptions in JPKDeklaracjaPozycjeSzczegolowe" starts the next line. Every word and field name stays exactly as it is. Rewording the rule is tempting, but this is a formatting fix and should not risk changing the documented meaning. No code or behaviour changes, so nothing else has to change and no test is needed.